The perimeter and arrangement builders start every 90° rotation from a default-constructed Matrix, so the starting transform's meaning is left implicit. The start should read plainly as the identity transform, with the geometry the builders produce staying exactly the same.

Right now each edge variant, such as the left and right perimeters built from CreatePerimeter_EdgeTop and the upright arrangement layouts, builds its rotation from a parameterless Matrix and then calls Rotate(90). Whether that default value counts as identity depends on how the Matrix struct treats its zero-initialised state, which a reader has to know or look up. I want the starting point to be Matrix.Identity everywhere, in both the short Matrix form and the fully qualified System.Windows.Media.Matrix form. That way each rotation, and every later multiplication by a reflection such as (1,0,0,-1) or (-1,0,0,-1), visibly starts from identity.

Because Matrix is a struct, Identity hands back a copy. Calling Rotate on the local variable therefore cannot change the shared static value. A new wrapper or helper would only hide the intent again. This has to be applied across every builder so they stay consistent, and several more files probably need the same edit. A test should pin down that the rotated section and position coordinates stay unchanged for the left, right, and upright cases.